The phrase generator's verb inflection routine and its word-picking routine both name their main working strings with throwaway names like `tmp`, `tmp2` and `tmp3`. When reading the suffix-rewriting logic or the many reselection checks, it is hard to tell which string is the input verb, which is the part kept and which is the ending being matched, or that the picker's string is the candidate word. The names should say what each value holds, with the parameter doc comment kept in step. Generated text must not change at all.

The inflection method takes a verb and tries suffix lengths 3, 2 and 1 in that order. For each length that is strictly less than the verb's length, it splits the verb into a leading part and a trailing part of that length. It then looks the trailing part up in the inflection table for that length. On the first hit it appends the replacement to the leading part, sets `isInflect` and stops. If nothing matches, the verb gets "し" appended instead. Either way `appProp.StringComma` goes on the end. Today these three strings are `tmp`, `tmp2` and `tmp3`, which hides the structure the comment above the table already describes. I'll call them `verb`, `stem` and `suffix`, and change the `<param name>` in the XML doc to `verb` so the doc still matches the signature.

The second method loops pulling a candidate from the `Words[wtype]` queue, refilling and shuffling the queue when it runs empty. It runs a series of rejection checks: the adverb-followed-by-forbidden-prefix case, the repeated clause ending compared against `sz_b`, the sentence-end comparisons against `bm_b` and the recent verb tails in `jt_b`, and the shared-fragment check against `PrevWord`. A rejected candidate goes back into the queue. The accepted one becomes `PrevWord` and is returned. Every one of those checks refers to the candidate as `tmp`, so I'll rename it `word` throughout.

I'm renaming rather than restructuring because the complaint is readability, and any change to logic here would alter the generated text. Extracting the checks into helpers or reworking the suffix table might be worth doing later. It would make this change harder to verify, though, and the whole point is that it should be obviously behaviour-preserving. The `sz`, `bm` and `id` counters also have terse names, but they come with comments and their own story. I'll leave them alone here to keep the edit to one idea.

The risks are all about names. In C# a local or parameter named `word` or `verb` would shadow a field or property of the same name. The surrounding class has `Words` and `PrevWord`, and since C# is case-sensitive those don't clash. I still need to check that the class has no member called `word`, `verb`, `stem` or `suffix`, because the new local would quietly hide it. The lambdas in the queue refill use `d` and `w` as parameters, so they don't conflict with `word`. One spot in the sentence-end check takes the substring length from the candidate while operating on `msz`. That becomes `word.Length`, and since `msz` equals the candidate at that point, it is the same value.

Nothing else should need to change. The doc comment is the only place the parameter name appears as text, and C# callers pass it positionally. Named-argument call sites would break, though, so I'll search for `tmp:` to confirm none exist.

A test should pin down inflection output for a few cases. A verb ending in "しない" should come out with "せず", showing the longest suffix wins. A verb with no matching ending should get "し". A verb that is exactly a suffix and nothing more should not be inflected, because the length comparison is strict. All three end with the comma string. For the picker, a seeded run cannot pin down the sequence of words, because the queue is shuffled by ordering on `Guid.NewGuid()`, which takes no seed.